The device-identity check gives its local product-number and serial-number variables each other's names, with a comment explaining that the comparison is crossed to make up for it. This is easy to misread and easy to break. The names should match what they hold, and the check must behave exactly as it does today.

Right now `localPN` holds `SysInfo.SerialNumber` and `localSN` holds `SysInfo.ProductNumber`. The '#' truncation runs on `localSN`, which really holds the product number. The final check then compares `CommandLineParser.Pn` with `localSN` and `CommandLineParser.Sn` with `localPN`, both ignoring case. The result is correct, but only because two swaps cancel out, and an apology comment is needed to explain it. Anyone who later "fixes" one side without the other breaks matching.

I will swap the names so `localSN` gets the serial number and `localPN` the product number. The '#' trim will act on `localPN`, and the comparison will read straight: Pn against `localPN`, Sn against `localSN`. Then the comment can go. Rewording the comment alone would leave the trap in place. Behaviour must stay the same: the trim still applies only to the product number and still guards against null or empty values. The code between the trim and the comparison that handles `dcPN` still needs a check that it uses neither local. A test should confirm that a product number such as "ABC12#XYZ" matches Pn "abc12" and the serial matches Sn regardless of case.